The "Total/RENNOVIA/AppRated" preference is always saved as "True", even when the player has never rated the app. Anything reading that key therefore treats every player as having rated. It should reflect the actual rated state, in the same "True"/"False" form the game's other flags use.

Right now the save routine writes "Total/RENNOVIA/AppRated" as the literal "True" on every save, next to the integer `IsRated` flag stored under `_playerPrefsPrefix`. A comment even admits it is written whether or not the player has rated. So the string key and `IsRated` disagree for anyone who has not rated. I want the key to follow `IsRated`, and `IsRated.ToString()` yields "True" or "False". That matches the string form the game's other flags use. I prefer that over reusing the 1/0 integer, which readers of this key probably don't expect.

The rating-result handler sets `IsRated = true` and then calls `PlayerPrefs.Save()` directly, without going through the save routine. So it needs to write the mirrored key too, or the key stays stale until the next full save. When the result is false or the app is already rated, the handler returns early and writes nothing. A test should check both cases: after a save with no rating the key is "False", and after a successful rating result it is "True" straight away.